The results screen controller still hard-codes magic numbers. The exam chapter appears as a bare 9 in many checks, and the race-type switch branches on raw 0, 1 and 2. If the exam chapter id or the race-type numbering ever changes, these checks quietly go wrong, and the code is hard to read.

I want the controller to use the project's named exam-chapter constant and its race-type enum instead of literals. Other views are being cleaned up the same way, so this keeps them all consistent. Game behaviour must stay exactly the same.

Right now the results controller compares `ChapterId` against the literal 9 in several places. These include `Continue`, which opens common scene 2 for exam levels, the first-place-reward check that also accepts chapter 0, and the star-unlock guards inside each race branch. They also include the rule that takes the pass away in an exam when `hero.standing != 0`, setting `ViewOnline.CurrentExam` on a pass, and `ShowOnlineView`, which opens the Exam tab. The switch on `info.RaceType.Id` uses 0 for ranking/racing, 2 for the hunter ("刷弯") mode and 1 for timing. Nothing at the use sites tells a reader what these numbers mean.

Other views are being moved to `ChapterInfoData.CPT_EXAM` and `LevelInfoData.LEVELS_PER_CHAPTER` at the same time. For example, the loading view checks `ChapterId >= ChapterInfoData.CPT_EXAM`. This controller should use the same exam constant so that one definition drives every exam check.

For the race types, I could add another set of integer constants. But the code already has `Constant.RacerType` with `Ranking`, `Timing` and `Hunter`, so I'll cast those to int in the case labels. `RaceType.Id` is an int, and a C# case label needs a constant expression; casting an enum member is one, so this compiles. I need to confirm that the enum's underlying values really are Ranking = 0, Timing = 1 and Hunter = 2, matching the branch comments. If they don't, the mapping shifts silently, and that is the main risk here. I also need to confirm that `CPT_EXAM` is a const equal to 9. It only appears in ordinary if-comparisons here, so a static readonly field would compile as well, but the value has to be 9.

I'll leave the `info.ChapterId == 0` half of the first-place-reward check as a literal. No named constant for that chapter exists that I can rely on, and guessing its meaning would be worse than leaving it. The odd exam-versus-non-exam logic stays exactly as it is: equality checks here, `>=` in the loading view, and exam levels never earning stars. None of that should change.

This is a pure refactor, so a test should show identical outcomes before and after. For each race type, in an exam and a non-exam chapter, it should check `isPass`, `unlockedStars` and `ViewOnline.CurrentExam`. It should cover a hero finishing second in an exam ranking race, who passes the ranking check but is then failed by the no-trophy rule. It should check that `Continue` still routes to common scene 2 only for the exam chapter, and that `ShowOnlineView` still opens the Exam tab there. A quick unit check that `(int)Constant.RacerType.Ranking/Timing/Hunter` equal 0, 1 and 2 would protect the switch.